The managed wrapper has no way to say how many of a given feature a device request wants, and no managed value for the SSL mode a configuration uses. Callers need both to build device activation requests and session configurations without touching native types.

Today the managed types offer `FeatureInfo` and `ConfigInfo`, but nothing pairs a feature with a requested count. The converter I am writing fills the native `featureInfoCountList` from each entry's `featureInfo` and `count`, so the managed side needs a matching type. I am making it a small class like its neighbours, with public fields, a constructor that takes both values and a parameterless one. A `KeyValuePair` or tuple would also hold two values, but it would not match the native struct or the style of `FeatureInfo`. Since `FeatureInfo` is a reference, a null entry probably fails when the converter reaches it. That still needs a look.

The example passes `SSLTypeCode.SSLTYPE_NONE` to the `ConfigInfo` constructor, so the enum has to exist. For now it carries only `SSLTYPE_NONE`. Whether `ConfigInfo` stores it, and how it maps to the native value, still needs checking. Tests should pin down that a device request's feature counts reach the native list in order with the right counts, that an empty list converts cleanly, and that a config built with `SSLTYPE_NONE` constructs.